Emptying the storage vault reports the wrong number of auto clicks in some cases. A vault that is not full should count clicks from the seconds since it was last emptied. A vault sized past the int range should never overflow: a zero rate counts no clicks, and large counts stop at the int limit.

After StorageVaultEmptyComplete, the existing test checks the click count for a full vault. I have not checked how it counts when the vault is not full. For a 100 s wait at 0.3 clicks a second it should report 30 clicks, using the seconds since _storageVaultTimestamp times autoBlipClicksPerSecond. The full-vault path probably turns a long size into an int click count with a plain cast or a division by the rate. With storageVaultSize at 3000000000, that cast can wrap. A rate of 0 can divide by zero or cast infinity or NaN to int.

I want the count worked out in a wider type, zero when the rate is zero, and clamped to int.MaxValue rather than wrapping. That is cleaner than guarding each caller. The test shifts the timestamp back 100 s and expects 30 clicks. It then sets the size to 3000000000 and expects 0 clicks at a rate of 0 and int.MaxValue at a rate of 2. Code that reads the click count elsewhere probably needs a look for the same cast.